The backing fields of StateRoutineBase have opaque two-letter names (pc, pd, pe, pf) that say nothing about what they hold. Anyone reading or debugging the class must trace each one back to its property or event to learn its role. The doc comment on the completion handler even refers to "pc" by that name. The fields should have descriptive names that follow the class's member-naming convention, so the class can be maintained. Behavior, public members and serialization intent should stay exactly as they are.

StateRoutineBase keeps its state in four private fields. pd backs Progress, pe backs Result (which has a protected setter), pf backs ServiceProvider, and pc holds the ExecutionCompleted delegate. pc starts out as an empty lambda, so OnExecutionCompleted can invoke it without a null check. The add and remove accessors are marked MethodImplOptions.Synchronized so concurrent subscriptions don't get lost. None of the names tells you which field is which, and the summary comment has to mention "pc" literally.

I'm renaming them with the m-prefix style, to mProgress, mResult, mServiceProvider and mExecutionCompleted. The properties and event already carry these names, so the m form matches them directly and keeps field and property distinct. I'm deliberately not switching Progress, Result and ServiceProvider to auto-properties, even though the trivial get/set bodies suggest it. The class is [Serializable], and auto-properties would give compiler-generated field names, which changes what the serializer records. Explicit fields keep that under my control. The event keeps its explicit synchronized accessors and its empty-handler default, and the comment is updated to name the new field.

Renaming changes the serialized member names, so any persisted binary-serialized instances with the old field names probably won't map cleanly. Before settling on this I want to check whether any state routines are stored that way. Derived classes or other files might touch these fields through reflection or string names, so I'll search for pc, pd, pe and pf across the project. A test should check three things. Progress, Result and ServiceProvider round-trip their values. ExecutionCompleted fires for subscribed handlers and is a no-op without any. Unsubscribing a handler stops it from being invoked.